The sidebar builder's slider hold handling no longer compiles. The short name `Thumb` used when subscribing to the thumb's drag-started and drag-completed events does not resolve to Avalonia's slider thumb. It needs to again, so the project builds and the intro/outro hold still begins and ends around a drag.

Right now the slider wiring registers four handlers through AddHandler, plus a capture-lost handler. A tunnelled pointer press and the thumb's drag start both call Begin, and a pointer release and the thumb's drag completion both call End. The held flag makes Begin run only once. The trouble is the bare `Thumb` identifier. This partial class now carries thumb-related members of its own, such as caches of drawn line, toolbar and node thumbs, and probably a `LineThumb` helper too. Inside SidebarBuilder the bare name is likely ambiguous or resolves to the wrong thing, so `Thumb.DragStartedEvent` and `Thumb.DragCompletedEvent` no longer bind to Avalonia's routed events.

I'll fully qualify both as `Avalonia.Controls.Primitives.Thumb`. That leaves the handler logic, the routing strategies and the handled-events flag exactly as they are. A using alias or renaming the local members would also work. But other parts of this class already spell out full names, for example the line-component catalog's fill keys, so full qualification matches that style and touches nothing else. A test, or at least a manual check, should confirm that dragging the thumb still begins the hold once and ends it on completion. It should also confirm that losing capture still ends the hold.